Several device-tool screens misbehave in ordinary use, and the tests don't catch it. The device picker breaks when more than four USB devices are attached. Site names with characters such as "&" are sent to the device garbled. Cancelling the listen or transmit schedule dialog silently drops an earlier unsaved edit, so closing the config screen no longer asks to keep changes. An offload whose size is an exact number of packets never closes its progress screen. Each of these should work, and the tests should cover them.

The device-selection test attaches only Dev-A and Dev-B and waits for the combo box to hold exactly two items. That hides a limit in the selection form. Its constructor allocates `strDevice` with room for four product strings. `LoadupUsbConnections` then loops `j` from 0 to `NumDevs`, probably storing each product string by index. A fifth device would likely overrun the array. The fix sizes `strDevice` to `NumDevs` inside the load, and I update the constructor comment to match. In the test I add Dev-C, Dev-D and Dev-E before the main form opens, so five devices are present. I drop the wait for two items and assert all five names in order. Selecting index 1 should still yield serial "24201".

For the site name, the send path encodes prefix, number and site with `Encoding.UTF7`. UTF-7 can escape characters like "&" into multi-byte sequences. Those bytes would then run past the fixed slots that start at index 7. Switching to `Encoding.ASCII` keeps one byte per character. The underscore-to-space replacement stays as it is, so "Dock_9&Co" should be stored as "Dock 9&Co". While in that method I notice something else. The block that checks `fMadeChange`, calls `UpdateDataBase` and resets the flag sits outside the `iRetVal > 0` check. So the database would be written even when nothing was sent. I move it inside the success branch. The existing assertion of a single "Configuration Sent." message still holds.

The changes-made prompt is lost because `btnListenSched_Click` and `btnXmitSched_Click` assign `fMadeChange = dialog.bSave`. A cancelled dialog therefore clears an earlier site edit. I could make the dialogs report "unchanged" differently, but OR-ing the result in (`|=`) is the smallest correct fix. A save still sets the flag, and nothing but a real send resets it. In the test I edit the site and then open the listen schedule dialog and click `btnCancel`. Pressing OK must still not close the form while the answer is No.

The offload progress form closes only when `iNumOfBytesRecd > progressBar_DataOffload.Maximum`. If the requested size is a whole number of packets, the count can probably land exactly on the maximum and stop there. The timer then never closes the form. Changing the test to `>=` fixes that, and I update the summary comment. The written file must also be complete by the time the test reads it. So `bwData` is closed in a `finally` in the worker and in the error path of `OffloadData`, which also closes `fsData`. The worker also resets `UsbMsgStatus` to `NotStarted` before each packet, so it doesn't mistake the previous packet's status for the current one.

Two related robustness fixes go in with this. The USB read path now treats a short or failed `SI_Read` as `ReadingDesiredNum`, and the exception handler sets `RequestingData_DataOutOfSync`. Both close the handle, and the early-return write-error path closes it too. In the config form, `SetClock` may lead `SendUsbTime` to close the form. So both callers return when `fCheckTime` comes back false, rather than carrying on against a disposed form. `btnViewData` now disposes its dialog. Because of that, the other test must capture its grid result inside the handler instead of reading the form afterwards.

The empty-device test keeps its visibility checks. It then selects deleted data, answers the file dialog with a path under the devices folder, and clicks offload. It pumps until the form is disposed, within 10, and finally asserts that the file holds exactly `Ui.Bytes(512, 3)`. That pins both the close-on-exact-count behaviour and the flushed writer.